The shared Win32 interop helper doesn't fit how the custom-shaped controls use it. Controls that store region handles as plain integers can't pass them straight into the helper's region calls. Controls that want to handle non-client window messages (hit-testing, non-client size calculation and non-client painting) have to hard-code the message numbers themselves. The helper should serve both uses directly, so the controls stay consistent and build against it without casts.

Right now `Win32` declares `CreateRoundRectRgn`, `CreatePolygonRgn` and `SetWindowRgn` with `IntPtr` for the region handle and for the return values. It also has no window-message constants. The controls that shape themselves probably keep the region as an `int` and hand it back to `SetWindowRgn`, which forces a conversion at every call site. Those controls also need the non-client message ids to override `WndProc`.

I'm putting `WM_NCHITTEST` (0x84), `WM_NCCALCSIZE` (0x83) and `WM_NCPAINT` (0x85) as public constants on `Win32`. That way every control reads the same values instead of repeating literals. I'm changing the three region functions to use `int` for the region handle and the return values, so creating a region and setting it line up with what callers hold. The other option is to leave `IntPtr` and fix every caller. That spreads the change wider than I want.

One thing still needs a look. An `int` handle only holds 32 bits, so I have to check which platform the project targets before relying on this. Every caller of these functions has to be updated to the new types. This goes alongside other tidy-ups, such as making `MyComboBox` partial.

A test should create a round-rect region, apply it with `SetWindowRgn`, and check that the call returns success and the window becomes non-rectangular.